The project service hard-codes the cookie name that remembers the current project and the permission prefix it grants a project's owner. These strings are repeated elsewhere in the code that reads the cookie and checks permissions. If one copy changes and the others don't, the selected project or the owner's rights silently stop working. The service should use the same shared definitions as the rest of the authorization code. The change flag in the edit path is also misnamed as if it were about vectors, and should say plainly that the project was updated. Behaviour must not change.

Right now the service uses the literal "PROJ" in three places: when it lazily reads the stored project id from the cookie service, and when it sets or removes that cookie after switching the current project. In OnAddPremissionAsync it builds the owner's permission from the literal ".PX" paired with the project id through PermissionUtil.Add. Both strings are contracts with other code. Whatever reads the current-project cookie for authorization, and whatever checks a project permission, has to use exactly the same text. A bare literal here gives no sign of that link.

The fix is to point these sites at the shared names, ProjAuth.CurProjKey for the cookie and ProjPermissions.Root for the permission prefix. Those are probably where the authorization side already gets its values, but I still need to confirm that. I'd rather not add private constants inside this class. That would only move the duplication, because the class is generic over T and TDTO and is meant to be subclassed, and subclasses may override the permission hooks. They should be able to refer to the same root name too.

The main edge case is the values themselves. This is a pure refactor only if ProjAuth.CurProjKey is "PROJ" and ProjPermissions.Root is ".PX". If either differs, existing browser cookies would no longer be picked up by GetValueAsync<int>, and users would lose their remembered project. Worse, permission entries already stored on owners would no longer match what the permission check looks for. So before switching I need to check both values, and decide on purpose whether a difference is intended. OnRemovePremissionAsync, which runs when the owner changes, probably builds its own permission string as well. It needs a look so that add and remove agree on the prefix.

In the edit method, bVecUpdtd is set when the name, description or owner changes, or when OnEditAsync reports a change. It then decides both whether the project is updated and saved, and whether the cached Current is refreshed through DTOConverter. Nothing about vectors is involved, so I'm renaming it to bUpdtd. The logic stays the same: the same four sources set it, it is combined with bChgd the same way, and the same check against Current.Id == req.Id follows. Other files get similar name fixes at the same time, such as a HashCode typo and a parameter name mismatch, but they don't affect this file.

A test should pin down the cookie round trip. After SetCurrentAsync, the cookie is stored under the shared key. A fresh service instance then reads that key and restores the same project, and clearing the current project removes the cookie. A second test should check that creating a project gives its owner a permission that the real permission check accepts. Changing the owner should move that permission. Editing with identical values should neither save nor refresh Current, and a changed description alone should do both.